Several garden test classes each carry their own private copy of the same helpers: booting with the tutorials off until the garden is up, restarting the same saved player, and reading a label's text. The copies have drifted. They wait for different objects before they call the garden ready, and only some of them wait for the scene load to finish. A fix to one copy never reaches the others. I want one shared way to boot, restart and read the screen that every garden test uses, so that they all agree on when the garden counts as ready.

This class has its own `BootToGarden(bool newGuest)`. It starts `Host.Boot` and clicks the splash's DisableTutorials toggle, and for a new guest it also clicks the guest button. Then it waits up to 3000 frames for OverWorldScene to be active, `HUDScene.Instance` to exist and the `Bench` object to show, and runs 30 frames more. `Restart()` runs 200 frames, resets `PlayerLoop` and the game server process, and boots again without the guest click. A small `Text(path)` reads the `TMPro.TMP_Text` on an object. The other garden test classes hold near-copies of the same code. One of them also checks `!SceneManager.Instance.IsLoadingScene` and waits for `prize_machine(Clone)` instead of the bench. Another skips the loading check. Their `Tap`, `Shows` and `Click` copies differ in small ways, such as whether the tap point is fixed once or read again each frame.

The need is plain duplication that has already drifted. Three definitions of "the garden shows" mean a test can pass in one class and race in another. Restart especially matters here. Tests in this file restart and then assert on the HUD coins ("225") after 90 more frames, on the bench positions at once, and on the shop badges after one click. Missing the `IsLoadingScene` wait there is a real risk.

The shared version keeps the stricter condition of the copies. It checks that the scene is active and no longer loading, that the HUD exists, that its coins value label is up, and that the prize machine is on the map. That is a superset of what this file waited for, except that it watches the prize machine and not the bench. I think that is fine, because both are probably spawned by the same map load. Still, the bench and gnome tests here read `Benches()` and `Gnome` right after boot, so I'll confirm they still find them. The 30 settle frames after the wait stay as they were. So do the 200 frames and the process reset before a restart. `Restart` keeps returning the local player, so callers that assign it keep working.

I'm not parameterising each class's wait target, although the differing copies invite it. A per-class ready condition is exactly what let them drift. One fixed condition that every garden test shares is the point.

In this file, every `BootToGarden(true)` becomes `Garden.Boot(true)` and every `Restart()` becomes `Garden.Restart()`. Each `Text(...)` read of the HUD, settings, store, purchase and missing-resources labels now goes through the shared reader. That reader should read the same TMP_Text component, but I'll check it does. I'm keeping this file's own `Click(path, frames)` for now. It asserts the object exists before clicking and takes a frame count, as in `Click(Ok, 10)`. The shared click instead waits for the object to show, so swapping them would change timing. `LongPress`, `Tap`, `Benches`, `OpenSeeds` and the drag helpers stay local. The other classes drop their own copies of boot, restart, tap, click, shows and text the same way. One of them calls the shared tap with an explicit frame count of 0, so the shared tap probably takes an optional settle count. Any usings that only the removed helpers needed may go stale and should be trimmed.

No new test is needed, since this is a refactor of test support. The existing tests pin it down. The HUD test's restart must still show 225 coins and the right level and XP text. The layout test must still find both benches after a restart. The shop badge must stay cleared across a restart, and the connection-lost test must still boot without the `using` block.